Listing a product's recipe components for an activity (ListarComponentes) returns duplicated or wrong rows. The activity table is joined only on activity code, not on product or store. The listing should show only rows belonging to the recipe's product, and in the store-filtered listing to that store.

Both component queries join aa1crece or the rdv table to aa3citem and to the activity table (the rit_ columns in ag5recdt). The only filter on rit is rit_cod_ativ equal to the given activity. Nothing ties the activity row to the product, so every product or store that has the same activity code matches. Components then repeat, or carry another product's data. In the first query the product is known as rece_produto, so I can require rit_cod_prod to equal trunc(rece_produto/10). Truncating by ten follows the same convention already used for git_cod_item against rece_componente.

The second query starts from rdv_cod_componente and has no product column. So I tie rit_loja to rdv_filial and accept rit_cod_prod only if it is the truncated product of some aa1crece recipe that uses that component. A component shared by several recipes may still match more than one product, which I should keep in mind. A test should check that one product with one activity returns its components once, and never another product's.